The wedding thanks panel cannot show how many candies each thanking gift gives. The marrythanking config record holds its candy number as a yes/no flag, so no real count ever arrives. The record should carry the candy count as a whole number, so the panel can show the chosen gift's count next to its cost.

Today the MarryThanking record stores field 4, candyNumber, as a bool. Read only accepts it when the field type is TType.Bool and reads it with ReadBool. Write sends it as a bool and only does so when __isset.candyNumber is set. A count cannot fit in a bool. Going by the name and the panel's needs, the field is meant to be a number, probably an I32 like the other fields. The fix is to change the field, the CandyNumber property, the type check in Read and the writer all to int and TType.I32, and keep field ID 4 and the name. The branch that handles a wrong field type stays as it is, so data still typed bool is skipped rather than misread.

Any code that reads CandyNumber as a bool needs a look, and so does the config data that fills this table. A test should open the thanks panel and check the Count label. The expected values are "1" for the default gift and "20" after pressing Item3.